The fire_plus_share script has boolean checks that are hard to read. OnGUI and Update each declare a local constant true (named a and x) and compare OptionFlag and BugToggle against it or against false. The tag-counting code declares an array and an int, then fills them over several lines. The instantiated TimerClick and TimerPush objects are stored in locals that are never read. The script should be tidied so these checks and counts read plainly, with no unused locals and no change in behaviour. The same clean-up should apply to the sibling fire_plus scripts that share these patterns.

Right now OnGUI opens with a constant bool a set to true, and Update opens with a constant bool x set to true. All they do is let the code write comparisons like OptionFlag == a or BugToggle == x, next to other places that compare with false. So the options button toggle, the help-button branch that closes options, the Option region guard, the insect-sound toggle and the close-option check in the mouse-up handler all use a mix of == false and == constant. For a bool, both forms mean the same as using the flag bare or negated, so the constants add nothing except a question for the reader about whether they might ever be false.

The plan is to delete both constants and write the conditions as OptionFlag, !OptionFlag, BugToggle and !BugToggle. I am keeping the existing shapes as they are, including if-not-set-true-else-if-set-false for the toggle and the else-if on BugToggle. I could fold the toggle into one negating assignment, or turn the else-if into a plain else. That would be a larger edit to control flow, though, and the aim is a change that is clearly equivalent line for line. The else-if checks are now obviously redundant, but harmless. Each branch still takes the same path for every value of the flag.

The tag counts for "maki" and "takituke" each declare GameObject[] ta as null and int Taki as new int(), then assign both over two more lines. I will collapse each into a single declaration of Taki from FindGameObjectsWithTag(...).Length. The call is the same and runs once per branch as before, and the comparisons against makiNumber and takitukeNumber do not change. The method returns an empty array rather than null when nothing is tagged, so Length behaves the same as before. The only thing lost is the named local ta, which nothing else reads. I will check that no later code in those blocks uses ta before removing it.

The Instantiate calls for Prefabs/TimerClick and Prefabs/TimerPush, both on mouse-down and inside the takituke spawn branch, cast their result into TimerClick and TimerPush locals that are never used. Elsewhere the script finds those objects again with GameObject.Find("TimerClick(Clone)") and "TimerPush(Clone)". So the objects are needed as side effects, but the references are not. I will keep the calls and drop the assignment and the cast. The prefabs are still loaded with typeof(GameObject) and still created each time, so the timing the Find checks depend on stays the same. Dropping the cast also removes a possible InvalidCastException if a load ever returned something unexpected, but that is not a reason for the change, only a side effect.

The same patterns appear in fire_plus_20140302, which has the identical tag-count and Instantiate blocks, and in fire_plus_free. There the check local is var check = true and is used with OptionFlag and BugToggle, plus QuitFlag == true in the Escape handler and OptionFlag == true in the Menu handler. Those files should get the same edits so the variants do not drift apart. Other copies of this script in the project may need the same look.

There is no logic to test, so the check is behavioural parity. Tapping the options button should open and close the panel. Pressing help should pause the game and close options. Toggling the insect sound should create and destroy BugSound. Clicking below Sh / 1.6f should close options. Releasing a click should spawn maki and holding the mouse should spawn takituke, each only while their counts are below makiNumber and takitukeNumber. The TimerClick and TimerPush clones should still appear on every press. The project should also compile without unused-variable warnings from these spots.